When the progressive bonus component is torn down, it disposes its progressive scene even when that scene is not its own. Sometimes the scene is the free-spins logo node or the component's root node, which other parts of the game still hold and use. Teardown should release only scenes this component created and leave borrowed nodes intact.

Today `_progressiveScene` is set in several ways. It can be the `LogoNode` from `FreeSpinsLogoProvider`, it can be `this._root`, or it can be built separately in the other branches. A game-specific subclass also points it at a child found by id "progressive" inside the free-spins logo. In cleanup, any non-null `_progressiveScene` is disposed and then nulled. So when the scene is the logo node or the root, cleanup disposes a node that other components own. Those components probably keep working with it and then fail or show nothing.

I'll add a protected flag that records whether the scene was borrowed. I set it where the scene is assigned from the logo provider or the root, and in the subclass that uses the logo's child. Cleanup still nulls the reference but skips `Dispose` when the flag is set. Comparing the scene against the root or logo at cleanup time is not enough, because the subclass case is a child node and not either of those. The flag is protected so subclasses can set it. A test should check that a borrowed scene survives cleanup and that a scene the component built itself is still disposed.